The item pickup handler in the Item class is hard to read. It keeps the controller instance and the achievements instance in one-letter locals named c and a, and each branch of the item switch, plus the power-up tally after it, goes through those letters. A reader has to look back to the top of the method to learn what each letter means. The locals should have names that say what they hold. Gameplay must not change: every counter, sound, effect and power-up call should behave exactly as it does today. This matches a wider naming clean-up going on elsewhere in the project.

ItemGet reads Controller.instance into c and Achivements.instance into a, then switches on typeItem. A coin plays its sound unless isMagnet is set. It then bumps the coin count and the achievement and one-run counters, and picks the with-magnet or without-magnet counter based on c.magnet.activeSelf. Magnet, JumpDouble, Rocket, Multiply, Sprint and Slow each call the matching controller method, and Magnet, Rocket and Sprint bump their achievement counters. Multiply and Slow first decrement GUIManager.PowerActive when the same power is already running, which they detect through c.isMultiply and c.timeSlow > 0. After the switch, any type between TypeItem.Magnet and TypeItem.Slow increments PowerActive and a.MissionPowerups. Nothing here is broken. The problem is that c and a are opaque, especially a, which reads like a generic variable rather than the achievements singleton.

The fix is to rename c to controller and a to achievements everywhere in the method, including the power-up block after the switch, since a is still used there. I'm choosing "achievements" with the correct spelling for the local, even though the class is Achivements. Renaming the class would reach across the whole project and into scene and serialized references, which is far outside this clean-up. The local name is free, so it can be spelled properly. I also considered dropping the locals and calling Controller.instance and Achivements.instance inline at each use. That would repeat the singleton lookup many times and make the lines longer, so keeping a cached local with a clear name is the better choice.

There are edge cases to watch. The new names must not shadow anything on the Item class. A field or property named controller or achievements on Item would make the method quietly bind to the local instead. That is worth a quick check of the class members. Comparisons must stay exactly as they are: activeSelf, isMultiply, timeSlow > 0, positionStand == Controller.Position.Middle, and the Magnet-to-Slow range check. Static references such as Controller.Position and GameAttribute.gameAttribute are type or static accesses, so they are left alone. The Heart and Face branches only touch the achievements local where a was used, and the rename applies there too.

Nothing outside the method needs to change, because the locals are private to ItemGet. The same kind of rename is happening in Achivements, where AchivementAssign's parameter i becomes level, but the two edits are independent. One thing needs care: the rename must not touch the class name Achivements or its member names, such as MissionCoin or Onerun_Mission_Coin, which are used through the local.

A test should pin down behaviour rather than names. For each TypeItem, collecting an item should leave the same counter values as before. That covers coin, MissionCoin, Onerun_Mission_Coin, the magnet or non-magnet coin split, Mission_Magnet, Mission_JetPack, MissionSprint, Mission_Heart, MissionPowerups and PowerActive. It should also cover the net-zero PowerActive change when a 2X or Slow is picked up while already active. Compiling cleanly, with no stray a. or c. left behind, is the main guarantee.